A child band that is created only after a layout has been loaded, because its list had no rows until now, should pick up the loaded settings the same way bands created at binding do. It should take settings only from the loaded band with its own key. Today it can instead take the settings of a loaded band with a different key, chosen by position.

When a child band is created late (madeNow), the code takes its settings from Layout.LoadedBandsInternal. If a loaded band has the child's key, that band is used. If not, the code falls back to the loaded band at childBand.Index, provided that index is below loadedBands.Count and no existing band in Layout.Bands has that loaded band's key. Either way, InitializeFrom is called with PropertyCategories.All. The positional fallback is the problem. Band indices for a late-created band need not match the positions in the saved layout. So a band with an unrelated key can quietly inherit someone else's columns and appearance.

I'm reducing this to a key-only match, which the new comment says is what the bands made at binding do. I haven't confirmed that claim against the binding path yet, so I should check it there before relying on it. When no loaded band has the key, the band simply keeps its defaults. The `madeNow` and null checks stay.

A test should load a layout, then add rows so a child band is created. The test should assert two things: a band with a matching key gets the saved settings, and a band whose key is absent from the layout does not take the settings of the loaded band at its index.